The handheld screens misbehave once they run through the real message loop instead of the simplified key feed our tests use. On the search and list grids, Enter and Escape never reach the mask, so a row cannot be picked, an order cannot be marked, and a list cannot be left. After a row is confirmed, scanning the same item again is not looked up afresh. Escaping out of a screen brings up field checks. An error sound fails off Windows CE. A rewritten document row should replace its old quantity in the order's delivered total. All of these should work, and the tests should prove it the way a user drives them.

Right now `Press` calls `OnKeyDown` on the field through reflection, and `PickFirstRow` calls the grid's `OnKeyPress` with a carriage return directly. Both skip the step where the control decides whether a key is its own. That is why the tests pass while the real screens, on Mono, do not: the DataGrid takes Enter and Escape in preprocessing, and the mask's handlers never run. So I want `Press` to send a WM_KEYDOWN through `PreProcessControlMessage` first and stop there when the control reports the message as processed. Only then should it raise KeyDown. For Enter it should also raise a KeyPress with character 13, because the grid's pick logic lives in the KeyPress handler. `PickFirstRow` then just presses Enter on the grid, and I pull the grid lookup into a small helper so other tests can press keys on it too.

Once the test is honest it should fail until the grid marks Enter and Escape as input keys in a PreviewKeyDown handler, so I wire one up where the other grid handlers are added. To pin it down I add a step to the document test: open the reference-order list with F5, press Enter to mark the order, press Escape to leave, and check that `WinCeDocSel.Sel` is true.

Leaving screens has the same problem. The tests end with `Screen.Dispose()`, which hides what a user sees. I want a helper that presses Escape on the active control, presses it again if the screen is still open (the first Escape probably only clears the item field), and then asserts that no message box appeared and the form is disposed. For that to hold, the close event has to suppress field validation while the Close handlers run. I set the no-validating flag around `RaiseEvent Close()` in `EventClose`.

Re-reading the same item is another gap. After a row is written and the fields are cleared, `ValuePrevious` keeps the old code, so typing that code again is treated as unchanged and nothing is looked up. Clearing `ValuePrevious` at that point, as already happens after `ReadFileDefinitions`, fixes it. The stock adjustment test now reads VITE6 again and expects 90, the stock it just wrote. The inventory test reorders its steps so VITE6 is read right after its own confirm, with DADO6 moved after it.

A few smaller edges need care. The search-window theory passes `Nothing` for some filter values, so assigning `Nothing` to `Value` has to turn into the field's empty value rather than raw Nothing. The update test sets `TpSoundErrMsg` to '1' so an error sound is attempted, which means `waveOutGetVolume` must give up quietly on `DllNotFoundException` off CE. The checkbox column has to call `GetHdc` after `FillRectangle`, since the Graphics cannot draw while its DC is out, and real key paths over a grid probably repaint it.

Finally, rewriting a picked order row with a new quantity should replace the old quantity in `QtEvaso`, not add to it. I still need to check the write path for that. The test rewrites quantity 5 to 4, then expects `QtEvaso` of 4 on `RigaId` 1. The posted stock should then total 96. I sum `QtEsi` over every `Esistenze` row for `CaId` 1, so the check does not depend on which row holds the movement.